Reading the extra units from additional ML sockets can fail or return inconsistent data when another thread changes the socket list at the same time. Also, when a detached socket has no matching client, the cleanup pass stops early, so the remaining sockets are never handled. Both should be fixed.

Right now `AdditionalUnits` is an expression-bodied getter. It calls `Any()` on `_additionalMlSockets` and then `SelectMany(...).ToList()` on it, with no synchronisation. The connection handling code changes that collection on other threads. A reader can therefore see it mid-update, and enumeration can throw or return a mix of old and new state. I plan to turn the getter into a full body that takes `_usbConnectionLock`, which I expect is the lock that guards changes to `_additionalMlSockets`; I still need to confirm every writer holds it. Locking on the list itself would be less consistent with those writers. The null-when-empty contract stays as it is, so callers still need their null check.

In the loop near line 1663, the code looks up `cComClient` with `CompareMlSocket`. When no client matches, it does `return`, which leaves the whole handler and skips every later socket. It should be `continue`. A test should remove several sockets where an early one has no client, and then check that the later clients are still stopped.